The report test fixture puts invoice INF4 and its credit note INFNC2 in a cash-box opening numbered 0000090002. That opening is only referenced by number and never exists as a row, so it looks like a dangling opening. If the program then numbers a new opening during a test, it can hand out 0000090002 again and collide with the fixture's out-of-period sales. The fixture should hold 0000090002 as a real, closed opening around the INF4 sale, so any opening created later takes a higher number, and its summary comment should say so.

Right now `Cargar` seeds INF4 with `Factura(..., "0000090002")` and inserts INFNC2 with `numerocajaapertura = '0000090002'`. No `CajasAperturas` row exists for that number. The fixture comment notes that 0000090001 is "numbered as the program numbers openings," so the program probably derives the next opening number from what is stored. A number that is referenced but not stored would then be reissued to the next opening a test creates. That opening would inherit INF4 and INFNC2 and skew any per-opening total or cash-box report. A missing opening row could also trip up reports that join sales to their opening.

The cleanest fix is to insert a closed opening row for 0000090002 just before INF4, with the same column set the fixture already uses for openings. Set `FechaApertura` to one second before `Propina` and `FechaCierre`/`horacierre` to 59 seconds after, so the INF4 sale and the INFNC2 note, both dated `Propina`, fall inside its window. Closing it matters: an open opening might be picked up as the current one for bodega '01', caja '01' and receive new sales. Keep `numero` and `ID` equal to '0000090002', and use `Consecutivo` 1 and `turno` '1' like other openings. I could instead change the sales to point at 0000090001, but that would pull out-of-period sales into the in-period opening and defeat their purpose.

Other edge cases to check. The window is tight around `Propina`, so it should not overlap the reporting period. That holds as long as `Propina` itself is outside the period, which the fixture already assumes. I still need to check whether any test counts `CajasAperturas` rows or lists openings for the period, because the new row could change those counts. A test should pin down that an opening created after `Cargar` gets a number greater than 0000090002, and that period reports still exclude INF4 and INFNC2. I'll update the summary comment to describe 0000090002 as a stored, closed opening.